The helper that runs the player client in tests only resets the Water.Config tables after the run. If an earlier test left them loaded, the client start begins with stale configs and results depend on test order. Every client start in the tests should begin, as well as end, with the tables unloaded.

Right now RunPlayer calls Player.Program.Run inside a try. The finally walks every type in the Water.Main assembly whose namespace is Water.Config. It invokes the static linkLuaConfig(string) on each with null, so the tables end up unloaded. That cleans up after the client but assumes it always starts clean. A test that loads configs some other way, without going through this helper, leaves them loaded for the next client start. So the start-of-run state depends on which test ran before it.

I'll pull the reflection loop into a private UnloadConfigs helper and call it both before the try and in the finally, so the same reset runs in both places. The `?.Invoke` guard stays, so types without that method are still skipped. I'll update the comment to say the start also begins unloaded. A test should load a config table, then call RunPlayer, and check the client sees no preloaded data.